When the UI server is restarted, a server run that ended earlier can still trigger the shutdown-and-restart handling. This stops the freshly started server or causes extra restarts. Only the end of the server run that is currently active should trigger a stop and restart.

Today the start path launches StartServer as a long-running task and chains ServerEnded onto it with ContinueWith. Only the continuation is stored, in serverTask. ServerEnded calls Stop() unconditionally, logs that the UI server stopped, and, going by the comment, restarts the server. If a new run has been started while an older run is still finishing, the old run's continuation still fires. It then calls Stop() on the new server's state, probably disposing serverDisposable and kicking off another restart. I want ServerEnded to ignore any run that is no longer the current one.

The task passed to ServerEnded is the antecedent, meaning the StartServer task, not the continuation. Comparing it against serverTask would therefore never match. So I keep the run task in its own field, serverRunTask, and still assign the continuation to serverTask. ServerEnded returns early when its argument is not serverRunTask. A test should start the server, start it again, let the first run end, and check that the second server keeps running and Stop is not called on it.